When a user opens a vehicle, switches the main menu scenario, and opens the vehicle again, the vehicle's Financial tab can end up holding disposed or stale controls built for the old scenario. Switching scenarios should always give a vehicle screen with a working Financial tab that matches the current scenario.

Today the scenario combo's SelectedIndexChanged handler on the main menu screen only sets Project.Scenario to CostOfOwnership or FastStandardROI. Any Financial tab already built for a vehicle keeps the tabs of the scenario it was made for. After a switch, the next ShowVehicle probably reuses or partly tears down that content, which can leave controls such as roiLabor disposed. My fix is to have the handler call MainForm's RemoveCustomFinancial before it changes the scenario, so the vehicle screen builds the tab fresh the next time it shows. That keeps the scenario knowledge in one place and avoids patching each tab to refresh itself. I still need to check that RemoveCustomFinancial copes with no tab having been built yet.

The existing test already checks the Financial tab and its 250000 roiLabor total. I will extend it to set cbScenario to 1, show vehicle 1, set it back to 0, show vehicle 1 again, and assert that roiLabor is not disposed. After that, showing vehicle 0 should still give three tabs.